The Game scene built for the host contains only the persistent objects, an Effects pool and a Shield prefab. The combat code has no grid, spawn or combat managers, war pods, HUD, pools or level data to load. Because of this, combat tests cannot start a battle. The Game scene needs to be built out fully so that waves and rounds can be exercised.

Right now `Scenes.Game()` calls `Persistent()`, creates an "Effects" pool and registers a `Shield` prefab with its `ShieldValue` label. That covers the shield and nothing else. The battle code expects much more: a grid of cells, `SpawnManager`, `CombatManager`, `BattleTeamManager` with its war pods, HUD managers, the Attacks pool and prefabs for blocks and enemies. Filling all of that into this file would bloat it badly.

I'll make `Scenes` a partial class and move `Game()` into its own file. That file will hold the grid layout (`CellPosition`), the fighter setup, the pool and prefab registration, and level construction. The old shield setup goes away here, so the new pool setup probably needs to keep registering the Shield prefab in Effects; I still need to check that. `Register()` keeps calling `Game()` unchanged. Tests should pin down that a first wave lands on distinct free cells at `CellPosition`, that pool sizes are right, and that the spawn event fires once.